From the alliance rallies overview, a player can open a rally's info window and close it again. There is no check on the troop information for a rally, and that screen has no working way back. A player who opens Orion's rally on the invader should see who contributed and the total power. Each contributor should have a row listing their units and how many are deployed. Pressing back should return them to the rallies overview. This matters because it is the screen players use to tell who committed what to a rally.

Today the rallies test in this file goes as far as the info window. It opens the window, presses its single close button, waits for the window to go inactive, and checks that the rallies overview is the shown panel. Nothing covers the rally's troop information panel on the main HUD. The panel's back element also has no Button on it, so a click can't be invoked. The GameStart alliance setup wires close buttons for the ranks' and rallies' info windows. I add the troop panel's back button next to them: put a Button on `backButton` and wire it to `OnButtonBackClick`, then update that setup's summary comment to match.

In the test, after the info window closes, I click the open rally's `infoButton`. I assert that the troop panel is the shown panel. In the fixture's data, `contributorsValue` should read "2" and `powerValue` "80". I read the contributor rows as `ComponentPanelRallyTroopHeader` components under `spawnArea`, including inactive ones. The rows must come out in order as Orion, then Raider, so the order is pinned too. For each row I join its `RallyTroopsComponent` unit names with their deployed values. That catches a contributor showing several unit types, such as Raider's light and heavy infantry.

Last, pressing back must return the rallies overview as the shown panel. That proves the new wiring goes back to where the player came from rather than closing everything. I also extend the class summary to mention the troop information.